The packing-charge calculation declares a local called iPackingCharge, but it holds a decimal, not an integer. The prefix misleads readers and clashes with the naming used nearby. The variable should be renamed to match its type, with the pricing behaviour left exactly as it is.

When a line item's PackingCharge is positive, the code works out a local amount and adds it to TotalDealerCharges. If PricingParams.PackingChargeIncludeQuantity is set, the amount is the charge rounded to two places, multiplied by Quantity and converted to decimal. Otherwise it is the charge converted straight to decimal. The local is named iPackingCharge. The "i" reads as integer, but the value is a decimal and keeps its fractional part. Someone scanning this money arithmetic could wrongly think it truncates. I'll rename it to dPackingCharge. That keeps the type-prefix convention this method seems to follow and makes the prefix true.

This is a pure rename of a local inside one block. Its declaration and the single use in the addition both change, and nothing outside the block can see it. Other files are getting similar clean-up of unclear local names, such as obj123, houston and blah, so this fits that sweep. No behaviour changes. Existing pricing tests should still pass, for example one that checks a quantity-multiplied packing charge lands in TotalDealerCharges.